On the Cull screen, the face overlay draws nothing useful. Each face should get a coloured ring at its place on the photo, with an eyes-closed badge above it and a role badge (bride, groom, star, with the role's name) below it. Today the rings have no position or size, the corners do not round, and the badges never appear, even for faces that are marked or have closed eyes. The overlay should follow the face data again so culling by faces can be trusted. The other Cull tiles and people views should use the same names for the same facts.

The overlay for one face is built in code. A root panel, aligned left and top, takes its margin, width and height from bindings. Inside it is a `Rectangle` with the "ring" class. Its "ignored" class is bound to `IsIgnored`, its radii to one property, and its stroke to `Band` through `Converters.BandBrush`. Above the ring sits an eyes-closed badge in `CcReject`, and below it sits a role badge in `CcSelection`. The role badge holds three icons and a text. `CreateBadge` takes a binding path that decides whether it is visible, and `CreateBadgeIcon` can take one as well.

All of these are string paths, so nothing checks them when the code compiles. A path that does not match the data context fails quietly. The old names were BoxMargin, BoxWidth, BoxHeight, CornerRadius, ShowEyesClosed, RoleLabel, ShowRole, IsBride, IsGroom and IsStar. The face items probably now use a different set: RingMargin, RingWidth, RingHeight, RingRadius, EyesClosed, Role, HasRole, ShowVeil, ShowBowTie and ShowStar. I still need to confirm this against the face item view model.

I could add alias properties to the view model so the old names keep working. I'd rather change the views. The people tiles and the photo detail panel are moving to the same names, such as `Role`, `ShowVeil`, `ShowBowTie` and `ShowStar`, and one vocabulary across the views is easier to keep right than a layer of aliases. The layout stays as it is: same alignment, same badge margins, same icon sizes and colours. `IsIgnored` and `Band` keep their names, but I still need to check that the face item exposes them, or the ring loses its ignored style and its colour.

A test should build the overlay with a sample face as the data context. It should check that the margin, width, height and radius follow the ring properties. The eyes-closed badge should show only when `EyesClosed` is true, and the role badge only when `HasRole` is true. Exactly the icon whose flag is set should be visible, and the role text should match `Role`. Failing that, a check that no binding errors are logged while the Cull screen renders would catch a path that still does not match.